The two ship hazard tests about forced unreliable systems each start with the same four-line setup. Each loads a mission whose system has reliability enabled and a 2-second unreliable-to-break time, adds a force-unreliable mission event with chance 1, and runs one frame. Any change to that scenario has to be made twice and can drift between the tests. The setup should live in one place that both tests use, and the tests should check exactly the same behaviour as before.

AForcedUnreliableSystemOffersRepairAndBreaksWhenItsTimeRunsOut and AForcedUnreliableSystemBrokenByHitsIsNoLongerUnreliable both begin the same way. They call LoadMission with m_doReliability true and m_timeFromUnreliableToBreak 2f. They then add a MissionEventActionForceSystemUnreliable named "ForceUnreliable" with m_chance 1f inside EngineLoop.LoadObjects and call EngineLoop.Frame. Only after that do they differ: one first checks that nothing turns unreliable while landed, and the other switches the motion controller to NormalFlight right away. The shared part is pure fixture setup, so pulling it into a private helper removes the duplication without hiding anything either test is about.

Both tests need two things from the setup: the Ship and the event. I have the helper return the event and hand back the ship through an out parameter. That keeps each call site a single line and keeps the local names ship and unreliable, so the rest of each test body reads unchanged. A small tuple or a result class would also work, but the out parameter is the lightest choice for a test-only helper. The helper has to keep calling Frame before it returns, because both tests expect the one frame to have run before they act. I add a short comment stating the 2-second break time, since later assertions depend on it.

Nothing else has to change. The assertions stay as they are, and the tests still pin down the same behaviour: no unreliability while landed, unreliability in flight, a repair offer, a break after the timeout, and a hit-broken system no longer counted as unreliable.